The customer model in FieldCustomer.General cannot carry several values the data source provides. These are quarterly and prior-period turnover figures, the current-year turnover, a fee flag, a fixed price list, a former management code, a mixed-discount switch, a square-footage value and longitude. Screens and sync code need them on the customer object.

The class just before CANVASSD is a plain property bag. It already holds sales data such as VariazioneFatturato, Vettore and Zona. It has no slots for the other turnover periods or for the extra commercial attributes the source now exposes. Whatever populates these objects, probably reflection or name-based mapping from a query or service, silently drops those columns. The UI therefore has nothing to bind to. The simplest fit is to extend the same class with auto-properties. A separate class would mean changing every consumer. The turnover figures and the metratura value go in as double, matching the existing double fields. The flag-like and code fields go in as string, like Vettore.

I keep names exactly as the source columns appear. That includes the odd casing of longitudine and ABILITA_SCONTOMIX, since name-based mapping probably depends on it. Nulls in numeric columns need a look in the mapper, because double is not nullable. Callers that fill the object, and the views, still need a look too. A test should load a record and check that each new field is populated, including null numeric source values.